The recorder validation routine in the Generate Alarm sample uses a local flag with the unclear name `bflag` to track whether the address, administration port, username and password inputs are acceptable. Because this is sample code that developers read to learn the SDK, the name should state what the flag means, namely whether the current input is valid. Validation behaviour, the checks themselves and the error messages must stay exactly as they are. This is a readability cleanup only.

`ValidateRecorderData` reuses one boolean for each check in turn. It first tests that `_unitAddress.Text` is not null or empty. Next it tests that `_adminPort.Text` is not empty, parses with `Int32.TryParse` using `NumberStyles.None`, and is not negative. Then, only when each control is enabled, it tests `_userName.Text` and `_password.Text` the same way. Whenever the flag is false, a `MessageBox` explains what is missing. The logic is fine, but `bflag` only tells you the type, not the meaning. I'll rename it to `isValid` so each `if (!isValid)` reads as plain English.

I considered two alternatives. One is to drop the variable and put each condition straight into its `if`. The other is to split each check into its own helper. Both would change the shape of the code more than needed and make the sample harder to compare against what readers already know. A straight rename keeps every condition, message and early return the same, so behaviour can't shift. The comments about the existing limits also stay as they are: whitespace-only addresses pass, and ports above 65535 such as 70000 are accepted. Fixing those is separate work, not part of a rename.

The variable is local to this method, so the rename should stay inside it. Still, I'll search the method for any other use of `bflag` so none is left behind. No test should see a difference. If one exists, it should confirm that empty address, empty or non-numeric port, and empty username or password while enabled each still show their current message and fail validation.